The reworked main window still lacks localized text for much of what it shows. Grid column headers, command captions (new, open, save, copy, paste, undo, start, stop, import from cloud, and so on), the tab headers, the cloud login dialog title, and the messages shown when a configuration file cannot be opened or is invalid cannot come from the resources yet. They would have to be hardcoded in one language. All of this text should come from the shared localization resources like the rest of the UI, so the window follows the selected culture.

The localization class in `OPCNet.Localization` exposes each resource string as a public static read-only property. Every getter calls `ResourceManager.GetString` with the key equal to the property name and passes `resourceCulture`. Entries such as `OPCNet_UI_DeviceStatusError` and `OPCNet_UI_PropertyNameTagType` are already there, sorted alphabetically under the `OPCNet_UI_` prefix. Nothing covers the main window's own vocabulary: column headers, command captions, tab titles, the cloud login title, or the configuration error messages.

The need comes from the new `MainViewModel`. It drives configuration mode and run mode, new/open/save of `*.cfg` files, undo, copy and paste, start and stop, cloud login, and import from the cloud. It imports `OPCNet.Localization`, so its captions and message boxes should read from this class. The view probably binds headers the same way. Without matching accessors, the text would end up as literals in one language. That breaks culture switching and is inconsistent with the existing device and property strings.

I will extend the same pattern rather than call `ResourceManager.GetString` with string keys inside the view model or XAML. A typed property gives a compile-time reference, so a mistyped name fails the build instead of silently showing nothing. It also keeps every lookup going through `resourceCulture`. I follow the existing naming scheme and group names by kind so related strings sort together: `Column…` for grid headers, `Command…` for button and menu captions, `Tab…` for tab headers, plus `CloudLoginTitle`, `ConfigurationInvalid` and `ConfigurationOpenError`. New members go in alphabetical position. The `Command*`, `Column*`, `Cloud*` and `Configuration*` group goes before `OPCNet_UI_DeviceStatusError`, and the `Tab*` group goes after `OPCNet_UI_PropertyNameTagType`. This should keep the file the same as what the resource tooling would produce.

These properties are only useful if the keys exist in the resource files. The neutral .resx needs an entry for every new key, and each culture-specific .resx the project ships probably needs translations. I still have to check which cultures exist. A key missing from the neutral file makes `GetString` return null, and the UI shows an empty header or caption with no error. A key missing only from a satellite culture falls back to neutral text, which is acceptable but worth catching. The two configuration messages will likely be used as format strings with a file name or error detail. Their placeholders must match in every culture, or formatting will throw at run time. I need to check how the view model formats them.

Some words repeat across contexts, for example `ColumnName` versus a possible name label elsewhere. I keep the strings in separate keys even where the text may be identical today, because translators sometimes need different wording for a header and a caption. Call sites in the view model and the main window XAML must reference these properties rather than literals. Those files still need a pass to confirm nothing is left hardcoded.

A test should iterate every public static string property on the class and assert that it returns a non-empty value for the neutral culture. It should repeat the check for each supported culture by setting the resource culture. This catches keys added in code but missing from a .resx. For the configuration messages, a test should also format each string with representative arguments in every culture to prove the placeholders are consistent.